Our scrollable control's application-wide message filter does extra work on every message the application processes. For each one it reads the cursor position and converts it to client coordinates, even though only mouse-wheel messages matter. The filter should cheaply ignore unrelated messages and keep wheel forwarding working exactly as it does now.

PreFilterMessage is an IMessageFilter hook, so it probably runs for every message the application pumps: mouse moves, paints, timers. Right now its first step is to call PointToClient(Cursor.Position). Only after that does it check whether m.Msg is WM_MOUSEWHEEL and whether the message is aimed at our own Handle. So the cursor lookup and coordinate conversion are paid on every message, even though the result matters only for a wheel message sent to some other window.

I'll move the cheap test first. It returns false when the message isn't WM_MOUSEWHEEL or when its HWnd is our own Handle. Only after that will it compute p and check ClientRectangle.Contains(p) and the form's ContainsFocus. The overall boolean result is unchanged, and OnMouseWheel still receives the same p and the same delta taken from WParam. I could also have reordered the single combined condition, but then p would have to be computed inside it. Two early returns read more clearly. A test should confirm that non-wheel messages and wheel messages sent to our own handle return false, and that a wheel message over the client area while the form has focus is forwarded and returns true.